When a dental 837 claim is submitted to DentalXChange, the pre-send check seems to catch only a wrong SE segment count. Claims with other structural faults can still go out: a missing claim id, a non-numeric charge, a GE count that doesn't match the number of sets, or an IEA control number that doesn't match ISA. The check should hold back any such claim and write every problem it finds to the problem list, one row each, in file order. If the problem list can't be written because it is open elsewhere, the claim must be left untouched, nothing sent, and the list unchanged.

Today the only structural failure the tests cover is a transaction whose SE01 disagrees with its segment count. That test builds the claim through the DentalClaim helper, which takes a segment count and always writes the standard Claim837 text. It then expects the claim file to be unchanged, the DentalXChange inbox to be empty, and problem_837_detail.csv to hold a header plus one row for set 0001, segment 8, the SE*7*0001 segment. That suggests the validation behind HandleSubmitClaim probably looks only at SE01, so a claim with a blank CLM01, a garbled CLM02 amount or a mismatched interchange trailer would pass and be sent.

What I want is a fuller structural pass that collects every problem and does not stop at the first one, so the person fixing the file sees the whole list at once. Per transaction set, it should flag CLM01 when the claim id is missing and CLM02 when the charge is not numeric. It should keep the SE01-versus-count check, and the message should now give the actual count. At envelope level, it should compare GE01 with the number of sets it actually saw and IEA02 with ISA13. Several problems can sit on the same segment, as with CLM**12X.50, and each needs its own row. Envelope problems belong to no set, so their set control number column stays empty. The segment number is the position in the file, so CLM, SE, GE and IEA land at 7, 8, 9 and 10 in this sample.

The second requirement is about ordering. If I validated first and wrote the CSV afterwards, a locked problem file would fail late, after the check had already run, with nothing recorded. I would rather open the problem list for writing before anything else. If that open fails, HandleSubmitClaim returns False and touches nothing. It would be tempting to fall back to reporting only in memory, but a held-back claim with no recorded reason is worse than a plain refusal the user can retry.

To test this, DentalClaim needs to accept the claim text itself, so a test can start from Claim837 and corrupt it with string replacements. The happy-path test then passes Claim837("005010X224A2") directly, which probably relies on a default segment count in that helper and still needs a check. The validation code in the submission path is the real work: problem collection, the new CLM, GE and IEA rules, and the early open of the CSV.

The test should hold problem_837_detail.csv open with FileShare.None during one submit, and assert that the submit returns False and the file stays at zero length. A second submit after releasing the file should also return False. The test should then assert that the claim text is byte-for-byte unchanged and the inbox is empty, and compare the full CSV line for line: header, both CLM rows, the SE row, the GE row and the IEA row, with exact messages and order.